Callers that handle activity scans need to know how many frames a vessel's colour acquisition takes per image, but the repository has no way to report it today. It should be read from the vessel's most recent layout, and should be 0 when no frame count has been set.

Frame counts are stored per vessel on the LayoutVesselColors rows, and each row belongs to a layout. A vessel can appear in several layouts, so I need to choose which one wins. Going by the code's own hint, I treat the highest LayoutID as the latest layout. Many rows may have a null FrameCount, so I drop those before ordering. That way the value comes from the latest layout that actually carries a count, not from a newer layout that leaves it unset. I project FrameCount, take the first result, and use ?? to turn "nothing found" into 0.

The method belongs next to the other vessel-type lookups in this repository. A test should check three things. A vessel with counts in two layouts returns the one from the higher LayoutID. A null count in the newest layout falls back to an older non-null one. A vessel with no rows returns 0.